A freshly created CheckedGroupBox2 shows its title check box unchecked, even though its Checked property names checked as the default. The group should start checked, with its other controls enabled, so that the default it reports matches what users actually see on construction.

Right now the constructor builds the title CheckBox with AutoSize and a location of (8, 0) but leaves Checked at the CheckBox default of False. Then it adds it to Controls and subscribes CheckBox_CheckedChanged. Since the group's Checked property names True as its default, a new instance disagrees with its own declared default. The designer probably skips serializing a value that equals the default, so it would come back unchecked. The simplest fix is to set Checked = True in the object initializer, before the handler is attached. That way CheckBox_CheckedChanged does not run during construction, and the enable state gets applied when the Load handler runs cgb_Load. I still need to check that cgb_Load really syncs the child controls' enabled state.

I'll also update the constructor's summary so it says the box starts checked. A test should create the control and assert Checked is True and the child controls are enabled. A second test should round-trip an unchecked instance through designer serialization and confirm it stays unchecked.